When the cloud solve waits on pieces or records how long a piece took to answer, the panel-group names should come from one shared source. They should show a readable "piece N" when a piece has no group label.

Today the wait report and the CloudPieceAcceptToAnswer telemetry both get their "group" text from GridGroupOf. The wait report builds its group list from the outstanding pieces of a batch and de-duplicates it with Distinct. I want a single BranchCmd member that turns a piece index into a panel-group name, so that SolveOneAsync, ReportPieceWait and any other reader use the same lookup. It reads the batch's pieceLabels, which are now class fields set when CallBatchStringer starts a batch. I am not keeping GridGroupOf as the shared path because it is probably scoped to one method. I still need to check whether anything else calls it before I drop it.

The helper has to cope with three cases: pieceLabels is null, the list is shorter than the piece count, or an entry is null. In each case it falls back to the 1-based text, so index 2 gives "piece 3". Tests should cover all three fallbacks and a normal labelled lookup. They should also check that two outstanding pieces sharing one label show that group only once in the wait message.